A legacy task that is built without day-time or repeat options carries null there. The importer reads both options on every task, so it can fail on such a task. Every legacy task should always have both options, so import works whether or not they were set.

The legacy Task class in Polenter.DesktopReminder.Data is read only for import. Today DayTimeOptions and RepeatOptions are plain auto-properties with no initial value. A Task built in code, for example by a test writing an old-style task file, has them as null unless the caller sets them. The importer reads both options on every task, so a task that sets only IsTaskRepeated and RepeatOptions, or neither, probably ends in a null dereference. Giving both properties a new DayTimeOptions and a new RepeatOptions as their starting value fixes this where the objects are made. It also spares every caller and the importer from writing null checks. I also update the class summary to say that every task has these options.

One edge case needs a look. The class is [Serializable], and binary deserialization probably does not run property initializers. A file that was saved with null options could still give null, so I need to check how the importer treats that case. A test should write a legacy task file with a task that leaves one or both options unset. It should import that file and assert that nothing throws and the imported task gets the default values.